The date filter control is out of step with the other ElleNex controls. Its value getter, formula-button toggle, calculated-date popup and resize handling use different calls from the ones BSpinEdit, the tree combo popup and the filter Item now use. The control should follow the same conventions as those controls. The formula toolbar should respect the configured toolbar type rather than the current parent. The popup should close on an outside mouse click and stay anchored below the calculated-date combo. The non-relative value should be the control's own date.

Right now the Value getter returns RelativeValue when _blnUseRelativeDate is set. Otherwise it asks FilterComponents.VariableFunctions.GetDateValue(this) for the date. The UseFormulaButton setter goes through FormulaButtonControl_Handler and passes this.Parent. The comment next to it says that if the property is set before the control has a parent, null is passed. The popup is configured with CloseOnLostFocus and opened with ShowPopup, and the resize path calls _ft.SetSize(). BSpinEdit, the tree combo and the filter Item are moving to ElleNex.Functions.ApplyFormulaSettings with _toolbarType, to BPopup's MouseDownHide and ShowPopupToControl, and to other shared helpers. This control is the odd one out, and it probably stops building or behaves differently once those conventions settle.

I'll use this.Date directly for the non-relative value. That drops the detour through a variable-function helper that only read the date back from this control. For the formula button I'll call the same ApplyFormulaSettings as BSpinEdit, keeping the existing click and prepare-action invokers and passing _toolbarType. The toolbar no longer depends on this.Parent, so the warning about a null parent goes away too. I'll switch the popup to MouseDownHide and ShowPopupToControl, keeping the same anchor, offsets and Position.Bottom. The resize path will call _ft.AdjustSize() and keep the existing null check.

A few edge cases need checking. Setting UseFormulaButton before the control is parented, since ApplyFormulaSettings takes the control itself. Toggling it off and on, since _ft is passed by ref. Relative mode still returning RelativeValue. I still need to check that the filter Item's calls, SetValue and RelativeValue, match what this control exposes. Tests should pin down several things. Value returns the date string in absolute mode and the relative text in relative mode. The popup hides on an outside click. The formula toolbar is created and resized without a parent.